The resource code under the DalsaTix.Core.Resource namespace still refers to types through the old Server.Core namespace root, which no longer matches the project's DalsaTix naming. Subordinate objects need to resolve under DalsaTix.Core so the code builds against the renamed model.

In this file, two places build a Subordinate using the fully qualified name Server.Core.Model.Resources.Subordinate. One is the fallback that adds the resource itself when directSubordinates is empty, so the caller gets a non-empty team list. The other is the branch that copies Id, Name and ResourceType from an existing subordinate when resourceExists is true. The model types now live under DalsaTix.Core, so those references need to point at DalsaTix.Core.Model.Resources.Subordinate. I'm keeping the fully qualified form rather than adding a using directive. That mirrors how the sibling file now writes DalsaTix.Core.Users.UserWriter, and it avoids ambiguity with any other Subordinate type that may be in scope.

Nothing changes in behaviour. The same fields are copied and the empty-list fallback stays as it is. Other files in the rename already carry matching work, such as the casts of ResourceType to short and reading settings through GlobalSettings. I should also search for any remaining Server.Core references. A compile plus an existing test that fetches the direct subordinates of a resource with no team should be enough to confirm it.